The PC practice test classes for scenarios 1–4 and 5–8 each carry their own copy of the scene-building helpers. These are the scene holder, the child/text/image/button makers, frames, tooltips, colliders, the scene build, and the click, step and quiz checks. The copies have already drifted apart in small ways, so a fix to one does not reach the other. I want them to share a single set of builders. The scenario 5 test should also check two things it currently skips: a blue bottle cannot be picked up before the green pair is placed, and a wrong blue bottle goes back to where it started.

Right now the 5-to-8 test class defines its own `Scene` holder with a `pc` field, and its own `Child`, `Txt`, `Img`, `Btn`, `Frame<T>`, `Fht`, `Tip` and `Box`. It also has a `Build` that spawns a `[PC_Character]` carrying a `PC_CharacterManager`, with the main camera as its child. `Screen`, `Click`, `Step` and `QuizOpened` round out the copy. The 1-to-4 class has almost the same set, but its `Build` makes a free-standing `Main Camera` instead of a player. Its `Box` leaves the collider at its default size, and it has a `Warning` helper that 5-to-8 writes out inline. Two copies with this much overlap are already diverging, and a third consumer (the study/quiz scene helpers) rebuilds the `[LevelManager]` by hand again.

I'll move everything into one shared static class and pull it in with `using static`, so call sites like `Child(...)`, `Fht(sc)` and `Build(...)` read the same in both test files. The biggest difference is player versus bare camera. Keeping two `Build` methods would just move the duplication, so I'll give the shared `Build` a `player` switch. Every scenario here passes `player: true`, and named arguments keep those call sites self-explanatory. `Box` becomes two overloads. The one with a size lays the size on top of the default one, so 1-to-4 keeps its default-size colliders and scenarios 5 and 8 keep their explicit sizes.

The 5-to-8 `Frame<T>` has an awkward special case: `if (fr is FHQFrame) ((FHQFrame)(object)fr).StartButton = ...`. Rather than carry that runtime check into the shared code, I'll keep `Frame<T>` plain. A separate quest-frame builder, constrained to `FHQFrame`, adds the `StartButton`. That means each call site has to choose correctly. Scenario 5's FHQ and FHFTQ5 frames and scenario 8's FHQ and FHQN frames used to get a `StartButton` through the type check, so they must now use the quest builder, or those buttons silently go missing. Scenario 8's FHSN frame, and the FHA and FHW frames in the animation scenarios, stay on plain `Frame<T>`. The constraint will reject any of these if it is not actually an `FHQFrame` subclass. Scenario 5's inline warning-message setup collapses into the shared `Warning`.

The `cart` local in scenario 5 only exists to set `mgr.Cart`, so I'll assign the `Box(...)` result straight into it. The `Drag` helper specific to scenario 5 stays in this file, since only this scenario drags bottles. The study/quiz scene helper should reuse the shared level-manager builder and a shared save reset instead of its own `Kid` and hand-written `LevelManager` setup. Its other callers still need a look to confirm nothing else depends on `Kid` or `SaveLine`.

While I'm in scenario 5, I'll tighten what it proves. Before the green pair is placed, dragging a blue bottle toward the cart should show no info card, so `Drag` returns null, and the bottle should stay exactly where it was. After the greens are placed, the wrong blue bottle is dragged and the test waits the 6.2 seconds of frames. At that point I'll assert that the step is still 3 and that the bottle is back at its captured home position, alongside the existing check that the green bottle stayed put. The `home` variable gets reused for green1 and blue2, so it is declared once near the first blue check.

What the suite should pin down stays the same: each scenario reaches its quiz, and the quiz text matches the first non-empty line of that scenario's English question file. The new blue-bottle checks add to that. If the shared `Build` drops or reorders anything, such as the objects that are activated at the end before `[GameManager]`, these end-to-end runs will show it.